The pizza popup tracks each chosen topping twice: once as a frame index and once as the instantiated layer object, in two lists kept in step by index. It also guards every use of the done button with a null check, as if the button were optional. That makes the popup harder to read and leaves room for the two lists to drift apart. I want the popup to keep a single record of the chosen toppings. Adding and removing toppings, the done button, and the list handed on when the pizza is done should behave exactly as they do now.

Today PizzaPopup keeps m_toppings, a list of frame indices, and m_layers, a list of cloned GameObjects. Each topping click looks up the frame index in m_toppings, then removes from both lists at the same position or adds to both. Making a layer means instantiating food.gameObject and fetching its DisplaySpriteFrames to set displayIndex. The done button is null-checked in OnStart and after every click, and OnClose copies m_toppings into a new list for OnPizzaDone.

The frame index is already stored on each layer as DisplaySpriteFrames.displayIndex, so the second list repeats data. I'll make m_layers a list of DisplaySpriteFrames and drop m_toppings. Instantiate(food) returns the component directly. A toggle finds the layer with FindIndex on displayIndex and destroys its gameObject. OnClose builds the index list with ConvertAll, which gives a fresh list in add order, just as the copy did. I could have kept only the index list and looked layers up by child, but the layer has to be destroyed anyway, so holding the component is simpler. The done button is wired in the scene, so I'm dropping the null guards. Its visibility follows m_layers.Count > 0, and OnClickDone still refuses to close with no layers. Any prefab or test that left doneButton unset would now throw, so that needs a look.

Edge cases: clicking the same topping twice removes it, and the order passed to OnPizzaDone should be the order the toppings were added, not their frame order. A test should add toppings, remove one, check that the done button shows only while one or more toppings are on, and check that OnPizzaDone gets the remaining indices in add order.